Code that reads the iTunes artwork cache needs the folder that holds the iTunes library XML file. Today only the XML file's location can be read, and it may be missing. Callers need that folder, falling back to iTunes' default folder under My Music.

Right now ReadPreferences returns an ITunesPreferences whose LibraryXMLLocation holds the path to the library XML file. It never throws on malformed XML or an IO failure. It leaves LibraryXMLLocation null instead. The player keeps its artwork cache beside that file, so what callers really want is the parent folder. If each caller derived the folder and handled null itself, the fallback rule would be repeated in several places. I'd rather put it in one static helper next to ReadPreferences.

The helper reads the preferences once. When a location exists, it returns the parent of that FilePath. Otherwise it returns the My Music special folder combined with "iTunes". Some edge cases remain. A named location whose file no longer exists still yields its parent, and the default folder may not exist at all. Callers probably need to check for existence before reading artwork. A test should cover both branches: a null location gives My Music\iTunes, and a set location gives its parent folder.